The code that builds the side-by-side channel editors in the main window carries leftover locals. One copies the loop index into a second variable, and another copies a channel's file path once just to pass it to the compare panel. They add noise without adding meaning. I want this block simplified to read directly from the channel index, as part of a general tidy-up. Each channel's editor, panel, tooltip, save action and undo/redo focus handling must behave exactly as before.

Right now, for each channel, the loop copies channelIndex into capturedChannelIndex and then uses that copy for the source text, the ChannelEditorContext, the label, the file path and the tooltip. A separate channelFilePath local holds channelFilePaths[capturedChannelIndex] only to pass it to CreateComparePanel. The usual reason for such a copy is to keep a lambda from seeing a shared loop variable. But nothing in this block captures the index in a closure. The index goes into editorContext.channelIndex by value. The handlers (Editor_GotKeyboardFocus, Editor_TextChanged) and the save callback (SaveChannel) are method groups bound to that per-channel context object. So the copy does nothing, and channelIndex can be used directly. Grid.SetColumn already uses it that way.

The risk is a lambda elsewhere in the same loop body that does capture channelIndex, which would then see the final value. I'll check the rest of the loop before dropping the copy. If one exists, it should go through editorContext rather than keep the alias. Inlining the file path is a plain substitution, and the value passed to CreateComparePanel and used for the tooltip stays the same. A quick check that each panel still saves to its own file and shows its own label and tooltip, with two or more channels open, covers the change.